The network task does not build. Its connect handler refers to ConnectedResult members that the enum does not define, and the file imports an AgentServer protocol namespace that does not resolve. The connect-result handling needs to compile again, with each outcome still reaching the same connection status.

In OnConnect, the handler switches on e.result. It sets ConnectStatus.Connected for ConnectedResult.Successful, and ConnectStatus.FailedConnect for Failed and TimeOut. The enum members are named Success, Failure and TimeOut, which is also how the network manager's connect callback spells them, so Successful and Failed do not compile. I will rename the two cases and keep the mapping exactly as it is. Success maps to Connected. Failure and TimeOut both map to FailedConnect. TimeOut already matches the enum and stays unchanged. The AgentServer using directive does not resolve, so I will drop it. Nothing this handler uses comes from that namespace, but I still need to check the rest of the file.

I am not adding a default branch. Any other result value keeps the current behaviour and leaves ConnectStatus untouched. Other files probably have similar stale references, and those still need a look. A test should raise OnConnect once with each of the three results and assert the status that follows each one.